GST uploads built from our sales and notes lists come out wrong when unregistered (B2C) buyers sit between registered parties. A registered invoice can absorb the next B2C invoice's lines, a party's invoices can be split into two groups, credit and debit notes for buyers without a GSTIN do not close the note in progress, and when the last two note rows belong to the same party they are split apart. Every invoice and note should stay with its own party and its own lines, whatever order the rows come in, so that the uploaded return matches our books.

Each section of this upload loop reads a row dr and looks ahead to dt.Rows(cnt). That look-ahead decides whether to close the open invoice (addb2bitm) and whether to close the party group (addb2bInv). In the B2B invoice section, an invoice closes only when the look-ahead row has both INV NO and PARTY CSTIN. If the next row starts an unregistered invoice, its PARTY CSTIN is blank, so the open invoice stays open and probably takes in lines that belong elsewhere. A row with INV NO filled starts a new invoice whatever its type, so INV NO alone should be the test. Continuation rows with a blank INV NO still add items to the open invoice.

The party test inside that section has two faults. It only runs when the look-ahead names a party, so a B2C row never closes a registered party's group. It also compares dr's own PARTY CSTIN, and on a continuation row that field can be blank even though the row belongs to a real party. PartyCstin already holds the last non-blank party, so I compare it with the look-ahead's CSTIN, and a blank CSTIN counts as a different party. I guard the check with "look-ahead is not dr". On the last row the look-ahead is dr itself, and the existing comment says that group is closed after the loop. That path has to stay as it is so the group is not closed twice.

In the notes section, a note group closes only when the look-ahead has ORG INV NO and PARTY CGSTIN. A note for a buyer with no GSTIN carries only a PARTY NAME, so it never closes the note before it. I accept either field as naming a party. I also close on the last row, where the look-ahead is dr. Whether the code after the loop relies on that last note still being open needs a check, so the final note is neither dropped nor emitted twice.

The CGTIN section has a clamping bug. cnt is clamped, so cnt = dt.Rows.Count - 1 holds on both the second-to-last and the last row. When the final two rows share a CGTIN, the group closes a row too early. Asking whether dt.Rows(cnt) Is dr picks out only the true last row. Reference identity is the natural test here, because the clamping is exactly what makes dr its own look-ahead.

A test should build parties that mix registered and unregistered buyers. It should include a registered party with two multi-line invoices, B2C invoices between registered ones, and credit notes for both kinds of party. It should end with two debit notes from one registered party as the last two rows of the note list. It should then send each form type and check that every invoice and note sits under the right party with the right number of lines.